Several UI tests repeat the same hand-written timer loop. The loop answers the modal dialogs that a menu handler opens, and each copy differs slightly in how it stops and disposes the timer. This test for importing a VICE snapshot is one of them. The tests should share one helper for clicking through such dialogs, so they stay short and behave the same way.

Right now the VICE snapshot import test builds its own Timer with a 50 ms interval. On each tick it walks Application.OpenForms. When it finds the FormImportVice dialog, it stops the timer, sets upd_MapWidth to 4 and closes the dialog. Any other modal form gets DialogResult.Yes. The test then calls App.Click and disposes the timer afterwards. The compress test and the flip test have near-copies of this loop. One stops the timer, never disposes it and filters by type, and the other indexes OpenForms directly. I want a single App.ClickAnswering that creates the timer, hands each modal form to a callback, runs Click, and disposes the timer with using.

This test then only needs to describe the answers. It sets the width and closes on FormImportVice, and sets Yes on anything else. The helper only passes modal forms, so this should be the same set the old else branch answered, assuming the import dialog is shown modally. That is worth a check. The early answer.Stop() goes away. Closing the dialog removes it from OpenForms, and disposal stops the timer, so a repeat tick is probably harmless. The test still asserts Width, SelW and cset_compressed.